The rule for storing stock quantities (whole numbers for pieces, decimals for weight-type units) is written twice, once in the history/returns code and once in the sales code. That duplicate can drift apart. Inventory updates from returns should follow exactly the same rule as sales, from one shared place.

Right now HistorialBD has its own private ValorCantidad. When a return adjusts `existencia`, it uses that helper to turn the new quantity into a value for the UPDATE on `inventory`: a long for pieces and a double when Unidades.SeVendePorPeso says the unit is sold by weight. VentaBD has an identical private copy. The two comments already disagree: this one mentions only kg, while the sales one says "kg o m". That shows how easily the copies diverge, even though the code is the same for now. I'll make VentaBD.ValorCantidad internal, delete the copy here, and call VentaBD.ValorCantidad from the stock update. I could move the helper into Unidades instead, but widening the visibility of the existing one is the smaller step.

Behavior should not change. The negative-stock check still runs before the UPDATE, and the `(long)` cast still truncates fractional pieces. A test should pin down that a return of a piece item stores an integer and a return of a kg item keeps its decimals. I'll also check whether anything else in the project still has its own copy of this conversion.